The shooting hit-test code has misspelled local names, uitvec_shooterGunOri and intersecionDistance. Related server, device-connection and WCF code has similar typos in method, property, field and constant names. These make the code harder to read and search. The names should be spelled correctly everywhere, with no change to behaviour.

In the hit-test method, the shooter's gun direction comes from shooterGunOriUnitVector and is stored in uitvec_shooterGunOri. That vector and the left shoulder position build the Ray. The result of Intersects against the target bounding box lands in intersecionDistance, which is logged and then compared to null to decide the hit. The logic is fine; only the spelling is wrong. I am renaming these to unitvec_shooterGunOri and intersectionDistance. This is purely cosmetic: both are locals, so nothing outside the method is affected. The log message text stays exactly as it is.

The same cleanup covers several other places: UPDATE_INTERVAL_PALYERS_POSITION, the sperator parameter, SetupDataReadListner, HandleDrviceMessage, StopSerice, KinectPlayerPostioner, the Sockect flags and ServerStatusAndResoursesChecker. Those are members, not locals, so every caller has to be updated in the same change. I will search the whole project for the old spellings, since anything outside these files that references them, such as whatever calls StopSerice, would otherwise fail to compile. A successful build and unchanged hit results are the check here. No new behaviour needs a test.